The page-merging loop in BrowsePageLoop names its parsed page `page_`, with a trailing underscore. The name is unclear and out of step with the rest of the code. Rename it to something descriptive so the loop reads cleanly, with no change in how pages are merged or when the loop stops.

Each fetched page's JSON goes into a local called `page_`. The trailing underscore reads like a leftover or a clash-avoidance hack, and it tells nothing about what the value is. It is the parsed JObject of one page. I'll call it `pageJson`, which separates it from the raw `json` string and from the accumulated `merged` object. The rest of the project is being tidied at the same time, with plan and story references stripped from doc comments elsewhere, so this is a naming-only cleanup.

The behaviour must stay exactly the same. A null `json` still returns null. The first page becomes `merged`. Later pages append their `families` items only if `merged` already holds a families JArray. A null or empty `nextCursor` still ends the loop. The rename has to cover every use: the assignment to `merged`, the families enumeration and the cursor read. The name is local, so nothing outside this method needs to change.